InitShaders in SmartWaterBrain carries leftover clutter: a local boolean that exists only to be compared against statusunderwater, and a loop counter declared outside the loops that share it. It should read cleanly without changing when materials load or which branch runs.

Right now InitShaders sets a local named taa to true and then tests statusunderwater == taa. That comparison is just statusunderwater == true under another name, and the name tells the reader nothing. It also declares int i at method scope, initialises it to 0, and reuses it in the two Resources.Load loops over pathmaterial and pathsu. Neither loop needs the counter once it finishes. Comparing directly with true, and giving each for its own int i, says what the code means and keeps i inside its loop. I'm keeping the explicit == true instead of reducing it to if (statusunderwater) so the line stays as close as possible to what is there.

Behaviour should not change. The loop bounds, the array sizes of pathmaterial.Length + 1 and the null that Resources.Load returns for a missing path all stay the same. LateUpdate relies on that null to decide whether to call InitShaders again, so it has to be preserved. A test only needs to confirm that the materials stored for underwater and above-water states match what they were before.